The app's pages each hard-code their own API server address, and those addresses disagree: different hosts and a mix of http and https. Every request should go to a single configurable server, so pointing the app at another backend takes one change.

This page builds two absolute URIs from a literal http host: one to fetch request details through GetRequestDetailsById, and one to mark the request Disputed through ChangeRequestStatus. Other pages call the same endpoints through different literal hosts, one over https. The real cause is that no shared setting exists, so each page carries its own copy of the address. I want one root that all pages use. App.BaseUrl is the natural place for it, since every page can already reach App. A per-page constant or a config lookup inside each page would only spread the duplication around again.

I keep the paths exactly as they are, with the leading slash, so BaseUrl must not end in a slash. Otherwise the URL gets a double slash. The other pages need the same edit, including the interpolated-string form and the form with a query string. A test should pin down that both calls from this page resolve under BaseUrl with the original paths.